Python-backed run models break once a model has many inputs or outputs. The request sent to the Python server and the reply it sends back are each read as a single chunk of up to 1024 bytes. A request with about a hundred high-precision values gets truncated, and so does a reply of that size. The leftover bytes then corrupt the next call on the same socket. A model with 100 inputs and 100 outputs should return all of its responses correctly on every call, whatever the message length.

Today the generated Python server loop calls conn.recv(1024) and treats whatever arrives as one whole command. It replies with conn.send(str(reply).encode()). On the C# side, each client sends the ASCII message and then does a single Receive into a 1024-byte buffer, decoding that as the full reply. This fails in four ways. A long request is split across recv calls. send may not write everything. Any reply longer than 1024 bytes is cut off, and the tail stays in the socket for the next caller. Nothing marks where one message ends.

Both sides already assume one request and one reply in strict turn, so the cheapest framing is a newline terminator. Length prefixes would also work, but they would need more generated Python and more parsing. On the server I wrap the connection with conn.makefile() and read with readline().strip(). I replace send with sendall and append '\n' to each reply. On the client I send message + "\n". Then I loop on Receive and append each chunk to a StringBuilder until the last character is '\n' or Receive returns 0. Finally I return the text with the trailing newline trimmed. The strip() also removes the newline from 'exit', so that comparison keeps working. str() of a list holds no newlines, so a reply cannot end early. The server-closed case (length 0) has to end the loop rather than spin forever.

The generator and client code exist in two places, the compiled run model and the Python model. Both need the same change, or one path would keep truncating. Replies are still parsed the same way, by stripping brackets and quotes.

The test should build a compiled Python run model with 100 inputs and 100 outputs. It should feed 15-digit values so that both the request and the reply are well over 1024 bytes. It should call GetResponse twice, because the second call catches leftover bytes from the first. It should stop the server in a finally block. It needs python3 on PATH, so it should be ignored when Python is missing. The server binds to the address Python resolves for the host name, which Mono's lookup may not list. So the test probably has to set the preferred address through reflection.